When a caller opens a record without a known timestamp, the form refuses to open and reports the record as changed, as if someone else had saved it. A missing timestamp should mean "don't check for concurrent edits", so the form opens normally.

Both open paths here compare knownTimestamp with dlg.TimeStamp. Any nonzero CompareTo makes them set result to RecResults.Success, which the comment describes as UPDATED, and the form is then not opened. When the caller has no timestamp to offer, knownTimestamp is null. Its null value probably never compares equal to a real record timestamp, so every such open is wrongly treated as a concurrent update. The fix is to run the comparison only when !knownTimestamp.IsNull. I prefer that to adding a separate "skip check" parameter, since IsNull already says exactly that.

The deleted-record check stays as it is, and so do the other branches. The same comparison appears in other open routines, including the WelnoLix forms and the RecResults.Changed variants, and they need the same guard. A test should open a form with a null known timestamp on an existing record and expect it to open. With a stale non-null timestamp it should still return the update result, and with a matching timestamp it should open normally.